The BeamConnector script has several names that no longer describe what they hold or follow the C# conventions used elsewhere in the class. One field is named like a constant even though it has a setter and is multiplied at read time. One local is called something like a return value but actually counts loop attempts. Another local uses snake_case. GetColor also builds a throwaway Color before overwriting it. I want these cleaned up so the beam logic reads clearly. Runtime behaviour, including beam radius, the obstacle flag and the cast retry limit, must not change.

Right now the base radius lives in a private field named LIGHT_BEAM_RADIUS, initialised to 0.15f. The name suggests a constant, but the LightBeamRadius setter writes to it. The getter multiplies it by AnchorCrystal.PoweredBy.Count. So it is a mutable per-instance base value, and the name misleads anyone reading the getter. I'll rename it to _baseLightBeamRadius. That matches the private underscore style of _renderers and says it is the unscaled base. I'm not making it a real const, because the public setter assigns to it, and callers elsewhere may depend on that setter.

In the sphere-cast loop, a local named returnValue starts at 0 and is incremented on each pass of the do/while. The loop stops when reSphereCast is false or the counter reaches 20. Nothing is ever returned from it, so sphereCastAttempts is the honest name. The cap stays at 20, and the condition keeps the same strict less-than comparison, so the number of casts is unchanged. hit_on_obstacle becomes hitOnObstacle to match the camelCase locals around it, such as warningDist and reSphereCast. It is still set to true only in the obstacle branch and still passed to SetEdgeHitParticles when warningDist is below LightBeamRadius.

GetColor currently allocates a Color, then overwrites it with the Vector4 from material.GetVector("_Color"). I can return that vector directly, since the implicit Vector4-to-Color conversion already happens in the assignment. The result is identical.

Because the renamed field and locals are private or local, no other file should need changes. The public LightBeamRadius property keeps its name and semantics. One thing to confirm: Unity serialisation only picks up private fields marked [SerializeField], so renaming this field should not lose inspector data, but it is worth checking for that attribute. Any test only needs to pin existing behaviour. LightBeamRadius should return 0.15 times the PoweredBy count by default, and the base times the count after the setter is used. GetColor should return the material's _Color. The obstacle loop should still make at most 20 casts.